The exit confirmation handler's OnButtonPressed copies the pressed button's name into a second local and compares against that copy, while the null check uses the original. Having two names for one value makes the branch harder to read and maintain. Use a single variable, with no change in behaviour.

Right now OnButtonPressed reads button.name into pressedName and then copies it into buttonName. The null check looks at pressedName, but the "YesButton" and "NoButton" comparisons look at buttonName. Both locals always hold the same reference, so the copy does nothing except make a reader wonder whether they could differ. I will drop buttonName and compare against pressedName everywhere. I am not switching to a switch statement or restructuring the branch, because the comments spell out how a null name falls through to the unhandled-press error and I want that flow to stay exactly as it is.

The edge cases don't move. A null name still skips the branch. "YesButton" still logs "Quit" and calls Application.Quit. "NoButton" still loads "StartMenu". Nothing else in the file depends on the removed local. A test should confirm those three paths behave identically before and after.